The routine that draws the date tile image is harder to read than it needs to be. Its drawing and saving steps sit inside a loop that always runs exactly once and then breaks out, so readers stop to look for a second pass that never happens. It also stores the shared white brush in a local that nothing reads afterwards. I want this routine to read as the straight sequence of steps it really is, with no change to the saved tile image, its file location, or how the drawn day is recorded.

Right now the method sets the font sizes and then enters a while (true) block. Inside it, the method assigns one white SolidColorBrush to the Foreground of month, time and week, chaining the same assignment into a local named color. It fills in the year-month text, the day number and the day of the week. It records date.Day into day so OnInvoke can spot a date change, sets the Canvas.SetTop offsets of 10, 45 and 130, and adds the three text blocks to back. It then renders back into a WriteableBitmap and writes it as a JPEG to Shared/ShellContent/Tiles/datetime.jpg in isolated storage, creating the folder first if it is missing. The block ends with an unconditional break, and a comment even says the body always runs exactly once. The loop guards nothing and only adds nesting.

My plan is to remove the loop and the break and bring the body up one level, leaving every statement in its current order. The color local is written and never read, so I keep the chained Foreground assignment but drop that variable. I could instead have swapped the loop for a plain scoped block or a do/while(false), but either would keep the same false suggestion of structure. A flat sequence says what the code really does. The nested using blocks for the isolated storage file and the file stream stay as they are, so both handles are still disposed the same way.

I also want to shorten the fully qualified System.Windows.Media.Imaging.WriteableBitmap to just WriteableBitmap. That only compiles if the file already imports System.Windows.Media.Imaging, which I still need to check at the top of the file. If the import is missing, I add it in this same file. The brush keeps its fully qualified System.Windows.Media names, so I make no assumption about a System.Windows.Media import.

No edge case changes. The behaviour is already a single pass, and exceptions from CreateDirectory, OpenFile or SaveJpeg still propagate the same way. A test, or a manual run on the emulator if the agent is hard to unit test, should confirm three things. The JPEG is still written at 173 by 173 with quality 100 to the same path. The day field ends up equal to date.Day. Running the method twice still leaves a single image file that the second call overwrote.